The setup window has three rough edges. If I pick a whole drive such as C:\ in the folder browser, the trailing backslash is stripped, and a bare "C:" means that drive's current folder, not its root, so the install path comes out wrong. In silent mode, closing the window while an install is running, or while the manifest is still being read, ends the program without a failure exit code. Scripts driving a silent install then cannot tell a cancelled install from a finished one. Drive roots should work, and a silent cancel should report failure.

When the folder dialog returns, the browse handler trims every trailing backslash from the selected path. For a normal folder that is harmless. For a drive root, "C:\" becomes "C:", which Windows reads as the current directory on C. Combining that with "SpaceSimulator" probably yields a drive-relative path instead of C:\SpaceSimulator. I could special-case a length of three characters, but comparing the path with Path.GetPathRoot is clearer. It leaves any root exactly as the system reports it and trims only when the path goes deeper than its root.

The cancel paths in silent mode (_yes) are the other problem. When a close is requested during an install, OnClosing cancels the close, stops the worker, and sets _closeWhenStopped. The continuation then just calls Close() once the worker has stopped, so the run ends like a normal exit. Before closing there, I want to call Finish(1, "Install cancelled.") so the result is a failure with a message. I need to check that Finish behaves sensibly when the window is not in silent mode, since that branch covers both modes. The other gap is a close while _stop is still null but _busy is set, which is when the manifest is being read. OnClosing returns early there and lets the window close silently. In that case I set ExitCode = 1 and call Program.Fail, but only when _yes and _busy are both true. An idle window, or one in interactive mode, keeps closing normally.

The existing test closes the form while "Downloading" shows and checks that the window closed and the target folder is empty. It should also assert that Form.ExitCode is 1. A similar test for closing during the manifest read would be worth adding. A drive-root case for the browse handler is harder to automate, because it goes through the dialog.